The stage-five manager ends most of its coroutines with a trailing `yield break` after the final statement. The coroutines affected are the intro, the tenkey input, the failed-entry reset, the case and bolt events, the light, the snow removal, the ice water, the zipper, and both clear events. These statements do nothing, and they make the scripts harder to read next to the cleanups already going through the other managers and character scripts. I want those redundant endings gone. Every event has to keep its current timing and its text, upscreen and collider behaviour exactly as it is today.

Each of these IEnumerator methods in Manager05 has at least one real `yield return` earlier in its body, usually a wait or a fade. Each one then finishes its work with calls such as EventMode(false), UpscreenShow("TextUp", "upscreen"), TextShow(...), or turning a collider back on. The very last statement is then `yield break;`. At that point the iterator is about to fall off the end of the method anyway, so the explicit break ends it exactly as falling off would. It is noise, left over from an unclear style, and it repeats across about a dozen methods.

The fix is to delete the trailing `yield break` and nothing else. I am not restructuring the coroutines, folding them into shared helpers, or renaming anything. The same tidy-up is happening in OpeningManager and in the CharaSet and SelectManager scripts, and it stays purely cosmetic there too. Keeping it cosmetic here means behaviour cannot drift.

The one edge case I have to check is a method whose only yield is the `yield break`. Removing it would turn that method from an iterator into an ordinary method returning IEnumerator without a return, which would not compile. I need to confirm that every method I touch still has a `yield return` somewhere in its body. That includes the intro, the tenkey routine ending in TenkeyInput, FaildEvent01, RemoveBolt, LightOn, RemovePlatformSnow, IceWater, RemoveRailroadSnow, the zipper method, ClearEvent and ClearEvent2. I also have to remove only breaks that sit at the end of the method. A `yield break` inside a branch that returns early would change control flow if it were removed. The ones I am deleting follow either the method's last ordinary statement or the closing brace of an if/else or for block, so they sit at the method's tail.

Nothing outside this file needs to change, because the signatures and the StartCoroutine call sites stay the same. A play-through test of stage five should confirm a few things. The intro text still appears. A wrong tenkey entry still resets the input and shows Common_01 line 4. Removing the bolt, turning on the light, clearing the snow and the ice water still show their Stage text lines. The zipper still re-enables st05_case_open[1] and switches it to sprite 1. ClearEvent still ends with the Clear text and the Neko01 face, and ClearEvent2 still ends with the Clear text. A compile check alone also covers the iterator concern above.